The sect admin screen classes UISchoolNewAdmin, its nested UIItem row type and its MemberData type are each sealed into a single declaration. That makes it impossible to add members to them from another source file without editing this one. They should accept additions placed elsewhere.

Today UISchoolNewAdmin, along with its nested UIItem and MemberData, is declared as a plain class. C# does not let a second declaration of the same class live in another file, so any extension, such as helpers or extra members for a row or a member's data, has to be written into this file. The related UISchoolAdmin is already declared partial, so marking these three partial brings them in line with it. Inheritance is not a good fit here. Code that builds UIItem or MemberData would still create the base types, so a subclass's members would never be reached.

Nested types have to be partial at every level that is extended. That means the outer class and both inner classes all change, not only the outer one. Partial adds nothing at runtime and keeps the base class UISchoolNewAdminBase. Any other declarations added for these types probably need to match this one in modifiers. The test to run is simply a build that includes a second partial declaration of UIItem or MemberData.